The distillation screen and the input screen each build the saved list of template cuts with their own copy of the same loop: each cut's name, plus its lower and upper temperatures in SI when valid. Both should share one definition, so that a fix to how cuts are saved applies to both screens.

In the distillation view, saving state takes the model's DistillationTable. For each cut in table.Cuts.Cuts it creates a VALVARIASerializableCut and copies the name. It sets LT and UT from ValueSI only when the temperature's VType is not Invalid; otherwise they keep their NaN defaults. The input view does the same thing for ComponentsTable into InputCuts. The two copies can drift apart. The natural home for the conversion is the serializable cut type itself, so I'm putting a static FromCuts there that takes an IEnumerable of cut descriptions. I'm not putting it in a shared base view, because the conversion doesn't depend on the view.

Both call sites become one assignment. The null guards on the model and table stay in each caller. A test should check three things. A cut with an invalid lower or upper temperature keeps NaN for that bound. Valid bounds are stored in SI. Order and names are kept, and an empty cut list gives an empty, non-null list.